The score counter holds its reference to the player's PlayerScript in a field named playerBody. That name suggests a physics body rather than the player's script, and it makes the death check harder to read. The field should be named for what it actually holds, with no change in behaviour.

In ScoreCounterScript, Start looks up the "Guy" object and keeps its PlayerScript in a field called playerBody. The trigger handler reads that field to skip scoring when IsDead() is true for enemies tagged "Enemy" or "Giant Enemy". The "Body" suffix hints at a Rigidbody2D, so a reader might think the check depends on physics state. It does not. Renaming the field to player fits what it holds. I'm doing the same kind of cleanup in the cloud recycler, where a variable called destroyer actually refers to the cloud.

The field is private, so the rename only affects the declaration, the assignment in Start and the IsDead check. No other script or inspector binding should depend on it, though a quick search won't hurt. Nothing functional changes. The existing behaviour is what a test should pin down: an enemy passing while the player is alive raises the score and updates AchievementManager, and one passing after death leaves the score unchanged.